When an appointment is opened for editing from the scheduler in the Schedule component, the form works on a copy of the appointment. Edits made to that copy, such as a changed subject, do not reliably reach the stored schedule entry when the user applies them. Applying changes from the edit form should save them to the underlying appointment in the database, so users do not lose edits.

The Schedule control loads appointments into its schedulerStorage, a DevExpress SchedulerDataStorage, and the edit form is driven by ScheduleAppointmentFormController. That controller takes the SchedulerControl and the displayed appointment, and it exposes EditedAppointmentCopy as the working copy. The subject and other fields are edited on the copy, and ApplyChanges has to push them back. It must then reach the persistence layer that SharedScheduler.GetAppointment reads from. The controller also needs to expose the schedule entry's id, through ScheduleId, so the save targets the right row. I will probably pass the id through from the appointment's Id rather than look it up again. I still need to check how the storage maps the custom id and whether ApplyChanges fires the storage's changed events or writes directly.

The test should pin down three things. The controller reports the same id as the created entry. Editing the copy alone leaves the database subject at "Revisão T16". Only after ApplyChanges does the database show "Revisão T16 (controlador)". Appointment notifications are switched off through configuration, with AptNotif set to N, so that no notification path gets in the way. The timer is disabled too, so a reload cannot race the edit.